The HUD and gameplay scripts use throwaway variable names such as `l`, `num`, `VARIABLE` and a local shadowing the `LivingEntity` type name. That makes the code hard to read and review. Local names should say what they hold, and behaviour should stay exactly the same.

In MyPassive's update, the creature the player currently controls comes from `PlayerController.Instance.CurrentLivingEntity` and is held in a local called `l`. The code reads its `Passive`, swaps the icon texture when `Passive.Icon` differs from `_shownIcon`, and sizes `slided` from `PassiveValue`. A single `l` is easy to misread as `1` or `I`. I'll rename it to `entity`, which fits the null check and the member accesses better. The null guards, the icon comparison, the width formula and the comments don't change.

The same pattern appears elsewhere, so I'll rename there too. MyUltimate and MyActive also use `l`. In the network manager, `num` becomes `secondsLeft` and `VARIABLE` becomes `thing`. In Killzone, the local named `LivingEntity` becomes `entity` so it no longer reads like the type. This is a pure rename and adds no logic, so no new test is needed beyond a compile and a quick check that the ability HUD still updates.